When a property or method is declared as object but actually holds a boxed int, reading it through the host's property-get or method-invoke commands should report the int value itself. Callers need the real primitive value, not something they cannot use, and the value they set should come back unchanged.

Today the invocation path probably decides how to marshal a return value from the member's declared type. For an object-typed member, that means the runtime type of the boxed value is never looked at, so a boxed int does not come back as a plain number. I want to check the value's runtime type whenever the declared type is object. If it is a primitive the marshaller already supports, it should be reported like that primitive. Null and non-primitive objects should keep their current handling. Doing the check at runtime is simpler than special-casing each declared type, and it covers properties and getter methods through one path.

The sample Counter type needs an object-typed property so there is something to exercise. That raises the expected property count in the member tests from 4 to 5. The test should set the property with a typed variant (i16:5 is probably the int32 type code, then i32:7). It should then confirm that kInvokePropGet returns "7" and that invoking get_Tag through kInvokeMeth returns "7 count=0", so both the property path and the method path are pinned.